The proxy layer keeps the login session cookies in one static collection on HttpProxy, but its current name, GalvavikCookieCollection, is unclear and does not say what it holds. It is used everywhere session state matters: login and SSO replies, reloading the session from saved settings, file listing, WebClient downloads and chunked uploads. Readers have to trace it to learn what it is. The collection should get a clear, consistent name at every place that uses it. Behaviour must stay exactly the same, so that login, SSO, downloads and uploads keep sending the same session cookies.

All proxy calls share one static HttpProxy.GalvavikCookieCollection. The login paths in this file build their result with HttpProxy.cookieString over that collection and pass it to cb.onComplete with the reply's result and message. The SSO path replaces the whole collection with the cookies it has gathered before it calls /core/registerclientforrmc. Both getauthenticationinfo methods first refill the collection through HttpProxy.parseHeader on the CookieString stored in SettingsManager's settings, and only then post. Other proxies do the same thing: one file overload reloads from settings, the WebClient download puts cookieString into a Cookie header by hand, and the chunked upload adds the collection to a fresh CookieContainer. The flaw is only in the name. The object is central, yet its name does not tell a reader what it holds.

I will rename the member to TonidoCookieCollection and update every reference. Keeping the old name as an alias property that forwards to the new one is the other option. I am against that because this is mutable static state that several paths assign. Two names for one store would make it harder to see who overwrites the session, which is the confusion I want to remove. A plain rename leaves a single source of truth, and the compiler will report any reference I miss.

Nothing about behaviour should change. The assignments stay full replacements, the reload-from-settings calls stay where they are, and each onComplete still gets the cookie string built at the same point in its method. The declaration inside HttpProxy has to be renamed as well, and I still need to check it and any other callers, such as add-ins or the settings code that persists CookieString. It is worth searching for the old name used as a string, for example in reflection or logging. Those places would compile fine and then fail quietly.

For tests, a successful build already proves most of this. Beyond that I want a few checks. After a login, the cookie string passed to onComplete should equal cookieString of the collection. The getauthenticationinfo methods should replace the collection with whatever parseHeader returns for the saved CookieString. After the SSO path runs, the collection should be exactly the cookie set it was handed. Uploads and downloads should still send the same session cookies they sent before the rename.